In the popup view models, several local variables have vague or misleading names. In the file-referencing step, the result of the mosaic lookup is called `mixt`, which says nothing about what it holds. Readers and maintainers should be able to tell at a glance what each variable holds. Behaviour should stay exactly the same.

In the file-referencing block, the code calls `FileMosaicDetailByFile(file.Name, night.ID, sourceTarget.ID)`, stores the returned `DataFileMosaic` in `mixt`, and calls `FileMosaicAdd` only when that value is null. The name `mixt` is unclear. It hides the fact that this is an existing mosaic file record for the given file, night and target. Renaming it to `mosaicFile` makes the null check read as "no mosaic file recorded yet".

This is a pure rename, so the lookup arguments, the null condition and the `FileMosaicAdd` call stay the same. I need to check that no other reference to `mixt` remains in that scope. I also need to check that `mosaicFile` does not clash with another local or field in the method.

The same clean-up is going through the sibling popups:
- `data` becomes `code`.
- `temp` becomes `conflicts`.
- `ss` becomes `stacks`.
- `ls` becomes `filters`.
- `dat` becomes `filter`.
- `fileTemp` becomes `fileSource`.
- `imageDataUnit` becomes `reader`.

No new test is needed. Existing tests should still pass, and the build should confirm that nothing still refers to the old names.